The library will not compile: the keyboard hook and export wizard members of the SolidWorks function class are each declared twice across its partial files. I want one declaration of each that still holds a ready instance and still has its events handled, so the add-in builds and forms open.

Right now objHook and objExpWizard are declared in this part of clsSWFunc as plain fields initialised with New, and again as Private WithEvents fields in another partial file. VB treats partial parts as one class, so it rejects the duplicate members. Handlers elsewhere, such as the export wizard's WizardCompleted, probably rely on Handles clauses, so whichever declaration survives has to be WithEvents.

I keep the declarations here and make them WithEvents, then delete the Private ones. That keeps the instances created at construction, which the task pane and the hook probably expect. It also keeps their Protected and Public access, which other code may use. A WithEvents field with an initialiser wires its Handles methods as soon as the field is set, so nothing else has to attach handlers. Handler signatures still need a check against the event delegates, for example HookInvoked and the wizard delegates. A test should host the export wizard, create the instance, and show the properties and orientation forms with no exception and no stray message box.